Window layouts saved by MainForm.CustomCode don't show up in the layout menu or the delete dialog. They are written to the program's data folder, but the menu and dialog look in the panel-configuration folder. Saved layouts should land where those places list them, so users can load and delete them.

Today Layout.Instance reports LayoutPath as A.YI.JP, the program's data folder. The class comment says that is where the "name.macr" layout files are kept. According to the task, the menu and the delete dialog look in the panel-configuration folder A.HD.W.O. So a layout saved through LayoutPath probably never appears in either of them. The simplest fix is to point LayoutPath at A.HD.W.O and correct the comment. The other option, teaching the menu and the delete dialog to also scan A.YI.JP, would leave two folders meaning the same thing.

Layouts already written to the data folder would no longer be found. That needs a decision: migrate them or accept the loss. I still need to check every caller of LayoutPath, and check whether A.HD.W.O exists before the first save. A test should save a layout and then confirm it shows up both in the menu listing and in the delete dialog.